When the connected service cannot be reached, the dialog that shows the current server address fails to open. Instead it throws because no version information came back. It should still show the address, with the reason the service is unreachable in place of the version.

On load, the dialog sets NowVCWSLab to the service URL followed by GetServiceInfo().Key.ServiceVersion in parentheses. The code reads Key without checking it. When the service is unreachable, GetServiceInfo probably returns a result with a null Key and a reason in Text, so the load throws. I will call GetServiceInfo once and keep the result. If Key is null I will show Text inside the parentheses, otherwise ServiceVersion. Calling it once also avoids a second round trip to the service. I should check how GetServiceInfo fills Text on failure so the label reads sensibly. I do not want to wrap the call in try/catch, because the result already carries the reason.

The unhandled-exception handler has the same pattern and is more fragile, since it runs while an error is already being handled. It needs the same null-Key fallback. A test should run Application_ThreadException against a free, unused port. It should check that the original error message box still appears and that the log contains the "Service: <url>(" line instead of a second exception.